Calculating heart-rate details for an activity crashes in two situations: when the zone list has no Zone3 entry, and when the heart-rate channel exists but holds no heart-rate events. In both cases the calculation should finish without an exception, leaving the affected values unset.

Today CalculateFields takes FirstOrDefault over Zones for HeartRateZoneEnum.Zone3 and reads HighHeartRate straight off the result. When no Zone3 entry exists, that result is null and the member access throws. Further on, when activity.Channels contains KEY, the code filters the events to HeartRateChannelEvent and calls Min, Average and Max on them. On an empty sequence those LINQ calls throw, which happens when the channel is present but has no heart-rate events.

For the zone I use a null-conditional on HighHeartRate so AnaerobicThreshold is left null. That assumes Zones holds a reference type and that AnaerobicThreshold can hold null; the declarations still need a check. For the events I guard on Count > 0, because the list is already materialised. A DefaultIfEmpty fallback would invent a fake zero, so I don't use it. With no events, Min, Avg and Max simply keep their current values. Tests should cover a missing Zone3, an empty heart-rate channel, and a normal run whose results are unchanged.